Some local names in the asset bundle loader make it hard to read. The array made by splitting the server's version-check response is called `stuff`. The parameter of `downloadBundle` is called `v`, which looks like a version but is really a bundle file name. The downloaded bundle also sits in a throwaway temporary before being added to `gameBundles`. I'd like these names to say what they hold, so the loading flow reads clearly. Behaviour must stay exactly the same: same URLs, same hash parsing, same alerts.

The version check splits the response text on the "&;&;&;" separator into `stuff`. It treats element 0 as the command/version and passes element 1 to `checkVersions` when the command is "version". The array is really the parts of the response, so I'll name it `parts`. Nothing about the split, the comparison with `Application.version`, or the switch changes.

In `downloadBundle`, the parameter `v` is misleading, since this code also deals with versions a lot (`"v"+Application.version` appears in the same URL). The value is a bundle name. It is appended to the CDN path, and the piece after the first underscore is parsed as a `Hash128` for caching. Calling it `bundle` removes the ambiguity. All three uses must be renamed together: the alert text, the URL concatenation, and the `Split('_')[1]` hash lookup. Missing one would break the build or change behaviour. In the completion handler, `tmpBundle` exists only to be passed to `gameBundles.Add`. Inlining `DownloadHandlerAssetBundle.GetContent(uwr)` there keeps the same order: content is fetched before `downloadNext()` and before `uwr.Dispose()`.

These names are local, so no callers outside the method are affected. The callers of `downloadBundle` pass the argument by position, so they need no edit. This is a rename plus one inlined temporary, so there is no new behaviour to test. A quick check should confirm that a bundle download still builds the same URL and hash, and that the version-response handling still reaches `checkVersions` with the second segment.